The quick-pick panel of b1 (hot_kala) has two problems. First, a pick adds the item to the current receipt without the checks that Enter on the goods grid makes. So an item can land on a receipt that is already printed, on a return-type invoice, or on a customer whose debt would go past their credit.

Second, clicking a pick button takes the focus. A barcode scanner's Enter then presses that button again instead of going to the goods grid.

Picks should be refused in the same cases, and with the same messages, as Enter on the grid. Picks should also leave the focus where it was.

Today the click handler sets owner.idkala from the button's Tag and calls owner.addtoprctmp2(1, idkala, 0, 0) directly. The doc comment says this is "as Enter on the goods grid does". It isn't. b1_PreviewKeyDown on Keys.Return runs guards first, and the panel skips them:
- It refuses changes to a printed receipt unless cup204 is set or chk_cart allows it.
- It refuses a positive quantity on a return invoice (chk_factor_type == 1).
- It refuses an item whose price would take the customer past their credit (check_credit_addkala).

The fix is to repeat those guards in the handler, in the same order, with the same sound and the same messages:
- Read fishno from tb_FishNo.
- Check printcount via run_sp.idcasttmp.
- Check the factor type via main.chk_factor_type.
- Check credit with txt17 as the customer and the price from run_sp.Numbq(idkala).

I could factor a shared guard into b1 and call it from both places. But b1's Enter path carries its own state, and I'd rather not touch it here. A literal copy keeps the behaviour identical, and the comment points back to its source so the two can be compared later. Any conversion failure, such as an empty fish number or missing rows, falls into the existing catch.

For the focus problem, I'd rather stop the button ever becoming selectable than hand the focus back after each click. A tiny Button subclass that clears ControlStyles.Selectable in its constructor does this. It is the same approach the on-screen keyboard's key buttons appear to use. Focus then stays on whatever held it, so the scanner's Enter goes on to the goods grid rather than re-firing the last pick. The button-building loop just creates this subclass instead of a plain Button. Layout is unchanged.

Tests should cover each refusal. A printed receipt without cup204 and with chk_cart false gets its message and no line. A return invoice is refused, and so is an over-credit pick. A normal receipt still gets one unit added. They should also confirm that after a pick the previously focused control still has focus, and that the next scanner Enter adds through the grid.